Several test classes in the DCOM test project each declare their own private fake main window that implements UIInterface and IWorkerEvt. Each also carries its own copy of a helper that finds a free loopback port. These copies have drifted apart. One records messages with the level number, one records only the text, and one throws messages away. Adding a method to the UI interfaces, or fixing the port helper, means editing every copy. The goal is one fake window and one free-port helper that all these test classes share, with the assertions they already make still passing.

In GatewayStartTests there is a private TestUI. It records each message as the numeric level, a colon, then the text, because ERROR and Error are one enum value under two names. Every other callback is a no-op. The class also has a private static freePort that starts a TcpListener on port 0, reads the port it was given, and stops it. CentralServerLinkTests has a richer FakeWindow with LinkOK, TimeUpdated, ConnectEnabled, ListCount and a Said helper, but it stores bare messages. TerminalRequestsTests has a QuietUI that stores nothing. Counting these, freePort or FreePort appears in four classes, word for word except for one local variable name.

I'll pull one FakeWindow and one static TestPorts.Free into a new shared file, and delete the nested classes and local helpers. The open question is which message format the shared window keeps. I'll keep the level-prefixed format from TestUI, since GatewayStartTests probably checks the prefix and can't lose it. CentralServerLinkTests only calls Said, which matches by substring, so its lookups should still hit even with the prefix in front. Its Chinese message check should be unaffected. QuietUI's callers never read anything back, so recording messages costs them nothing. The state flags are harmless for GatewayStartTests.

The shared file has to sit in the global namespace, because GatewayStartTests and CentralServerLinkTests declare no namespace. TerminalRequestsTests is inside DCOM.Tests, which can still see global types. Once the helpers move, some usings such as System.Net.Sockets may be unused in the old files. They can stay or go, but the build should be checked. No new behaviour needs testing. The proof is that the existing suite still passes, especially the Said-based waits in CentralServerLinkTests and the message checks in GatewayStartTests.